The main menu has no working buttons to reach the game's screens, such as campaign, deck, upgrade, inventory, clan, mail, tower, settings, demon and PvP, or to open the events. Players get stuck on the menu. Each button should lead to its screen. The event window should stay closed until its button is clicked.

Today MainMenuScreen's Awake only sets the static instance. The event group starts active, so a test like the countdown one has to switch it off by hand when spawning the menu. There is a hideEventGroup but nothing that opens the group. Nothing under the menu's transform sends a click to LockScene's level loading, so the menu is a dead end. I want the buttons built in code at Awake so they exist whether or not a scene lays them out. The shared helpers belong in LockScene, next to LoadLevel: LevelButtons makes one tk2dUIItem per level name and routes it to LoadLevelOf, which loads the button's own name, and Button covers the odd one out. Here that is "events", which sends showEventGroup to the menu itself.

The order of the names matters for the listing a test inspects. PvpScreen needs its own buttons too, for WarClanScreen and FreeArenaScreen. The end-to-end test should check that all ten level buttons appear, followed by events, in the menu's listing. It should check that the energy label reads 40 and that no LockScene entry shows up there. It should also check that clicking PvpScreen and then FreeArenaScreen actually reaches FreeArenaScreen. The countdown test can then drop its manual SetActive(false).